Skill buttons that have no skill, or were given an unknown skill id, still behave as if a skill were set. The skill table hands back a default row instead of nothing, so the button can start a cool time and run the skill path when there is no real skill behind it. Such buttons should stay idle: no cool time and no skill use.

Right now ISkillButton treats a null m_skillDB as "no skill". Start only calls StartCoolTime when it is non-null, and UseSkill bails out when it is null. But SkillTable.GetData returns a default row for an id it doesn't know, so null never marks a missing skill, and probably can't once SkillDB is a value type. SetSkill is worse: it calls StartCoolTime whenever m_bStarted is set, without checking what the lookup returned. I'll treat an m_iID of zero as "no skill". I'll drop the null initialiser, note that convention in a comment, and test m_iID != 0 in Start, in SetSkill alongside m_bStarted, and in the UseSkill guard. I could make the field nullable or add a lookup that reports failure, but that means changing the table API for every caller. The id check keeps this change inside this class.

This only works if no real skill uses id 0. I still need to confirm that in the table data. Subclasses or other code that read m_skillDB may also compare it to null, and those need a look. A test should check three things: an unknown id starts no cool time, UseSkill ends at once for that button, and SetSkill with a valid id after Start still starts the cool time.